The drive cache size logic falls back to 10 GB in three separate places: a policy size of 0, an unknown drive cache mode, and a non-positive computed size. Each place writes the number out by hand. The default should live in one place, so the fallbacks cannot drift apart if it ever changes, and the behaviour should stay the same.

Today the cache size calculation reads ProvidedDriveCacheSizeInGigabytes from the registry settings and replaces a 0 with 10. It then switches on DriveCacheMode. For an unknown mode it logs UnknownDriveCacheMode and sets cacheSizeInGb to 10. Finally it replaces any cacheSizeInGb of 0 or below with 10, and then converts the result with SizeUtil.GigabytesToBytes. That makes three bare literals that all mean the same default. Nothing ties them together, so changing one and missing another would quietly give different defaults on different paths.

I'll give the value one name, DRIVE_CACHE_SIZE_DEFAULT_IN_GIGABYTES, and use it at all three spots. I still need to check whether that constant already exists in the class or whether I have to declare it. It must be an integer constant, because it is assigned to the int cacheSizeInGb and to providedDriveCacheSizeInGb, whose type probably matches. The comments still say "10 GB". They are accurate for now, but I might word them in terms of the default so they don't go stale. Tests should pin down that each of the three paths (policy 0, unknown mode, negative result) still returns the bytes for 10 GB.